The roll-placement code in the game controller is hard to follow because its working variables have meaningless short names, such as the board height and the roll's target height. The helper that returns every returnable object has the same problem. Anyone adjusting drop heights for a roll type has to trace each variable back to where it is set before they can understand it. The nearby comments also refer to these opaque names. Please give them descriptive names and tidy any redundant access along the way. Gameplay must stay exactly the same: every roll, fish, grater and toast should land where it does today.

The spawn routine first takes the board's Y position through `board.transform.transform.position.y`, which is a redundant double hop to the same Transform. It stores that in `yy`. On the first round (`currentScore == 0`) or after a continue (`isWasContinue`), it overrides the value with 0.5, because the board may not be in place yet. It then computes `yy1` as the roll's landing height. By default that is `yy + 0.4`. For plain rolls with a type between 1 and 5 inclusive (`> 0 && < 6`), it is recomputed from `pieceSize` and half the type. Type 8 lowers it by 0.3 and type 9 by 1.5. That single `yy1` then drives the roll's bounce tween, the fish UI for type 7, the grater at `yy1 + 0.3`, and both toasts at `yy1 + 1.6` and `yy1 + 1.6 + 0.33`.

The trouble is that `yy` and `yy1` say nothing about what they hold. Every offset in the function is relative to one of them, so a reader has to keep translating. The comment that explains the plain-roll formula even writes its worked example in terms of `yy`. I'll rename them `boardY` and `rollY`, which matches how the code actually uses them: one is where the board sits, the other is where the roll comes to rest. While I'm there, I'll collapse `transform.transform` into `transform`. It returns the same Transform, so the value read is identical.

I'm keeping this to a rename rather than pulling the height calculation into its own method, even though the type branches invite that. Extracting it would change the function's structure and make a behaviour-neutral cleanup harder to review. Renaming alone keeps every constant, condition and tween call where it is. The same logic applies to `returnReturnables`. `r` and `k` become `returnables` and `returnable`, and it still calls `Return()` on every object `FindObjectsOfType<Returnable>()` finds.

A few details need care. The comment example ("type 4 with pieceSize 0.2 drops to … - 0.3 - 0.4") has to be rewritten with the new name, or it will point at a variable that no longer exists. Every use of `yy1` has to move over together: the `rollY -= ...` compound assignments, the fish tween, and the grater and toast offsets. Missing one would not compile, which is reassuring, but it would also be easy to miss a leftover inside a string. The debug log prints the board height. Its label text stays as it is, and only the variable it concatenates changes. None of the completion lambdas here capture the height variable, so the rename cannot change closure behaviour.

The same kind of cleanup is going into other scripts: the coin pool and roll-style loop in the gacha panel, the style picker in the tentacle view, and the misspelled screenshot coroutine in the share script. So this file should follow the same convention of spelled-out, role-describing names. I should still search the project for any other reference to these locals, although as method locals they probably have none.

For verification, the observable result must be unchanged. A test, or a careful manual pass, should spawn each roll type and confirm the landing heights match the old ones. Type 4 with a `pieceSize` of 0.2 should still end 0.7 below the board. Types 8 and 9 should sit 0.1 above and 1.1 below the board respectively. Placement should still use 0.5 as the board height on the first round and after a continue. Calling the return helper should still send every returnable back.